The purchase order and goods receipt reports have nothing behind them that fills the report list for a chosen period. A user who picks a date range should see every live purchase order, and separately every live goods receipt note, dated in that range. Each document should appear once, with its lines, numbered in order, oldest first. Documents whose lines are all disabled should be left out, and only the current branch's documents should show. Without this, purchasing staff cannot review what was ordered or received over a period.

The reports need two entry points, one for purchase orders (the `lpo` table) and one for goods receipts (the `goodsreceipt` table), and both take an `InventoryListModel`. The two reports differ only in table and pipeline mode, so I plan one private worker parameterised by table name and `PurchasePipelineMode`. Two public one-liners will call it. That keeps the filters in one place instead of writing two near-identical queries.

The worker first clears the model with `Dispose()`. It then reads `PurchaseSear.DateFrom` and `DateTo` as dates and swaps them if they arrive reversed, so a backwards range still returns rows. The query groups by `InvNo`, takes `MAX(Date)` as the document date, and filters on `DATE(Date)` between the two bounds as parameters. A row counts as live when its `moredetails` JSON Status is not 'Disabled', and the JSON_VALID guard keeps malformed or empty JSON from failing the query. Because the rows are grouped, a document drops out only when all of its lines are disabled. I scope the rows with `PelbeVanBranchScope.And` on `outlet_id` and order by date, then invoice number, so the results are stable.

For each document number I build an `InvetoryList` with that table and let the existing `PurchaseItemSelect` load its lines in the given mode. Reusing it means line loading stays consistent with the other purchase screens. I skip blank invoice numbers. The serial number comes from the current count plus one, before `AddInventoryList`. Rows are read with `SafeStr`, and a null date falls back to `DateTime.MinValue`.

Errors go to `MessageBox2` instead of propagating, which matches how other loaders here report failures. A null model returns at once. Tests should pin down:
- a reversed date range gives the same result as the forward one;
- a document with some disabled lines still appears, but one with all lines disabled does not;
- another branch's documents are excluded;
- serial numbers run 1..n in date order.

Any menu or button that should open these reports probably still needs wiring, and that is worth a look.